In the tube heat-transfer calculation, a couple of local variables are just renamed copies of other values. `sl` copies the tube surface `tss`, and `psk` copies `TubeSkinTemp`. This makes readers wonder whether radiant flux uses a different area, or whether a different skin temperature feeds the radiation coefficient. The code should use the original values directly, and every numerical result must stay exactly the same.

Right now `tss` is the bore surface (3.14 × TubeID × TubeLength × NoOfTubes / 1e6), and the convective flux `qc` uses it directly. The radiant flux `qrad`, though, multiplies by `sl`, which is only assigned `tss` and never changed. The comment above `qrad` already says the radiation is taken over the same bore surface as the convective flux, so the alias misleads more than it documents. In the same way, `psk` is assigned `TubeSkinTemp` and is used only to build the Rankine value `TskR`. Meanwhile `Ts` holds `Tg2`, and `Ts` is also used in `M1`, so that alias has some reason to exist. I'm keeping `Ts`.

I'll delete `sl` and `psk` and use `tss` and `TubeSkinTemp` in their places. Neither alias is reassigned between its definition and its use, so the arithmetic is the same. I should still search the rest of the method for other reads of `sl` or `psk` before removing them. A test should fix `TubeClean` and the `CR`-dependent output for a known case, including the equal-temperature guard around `CR`, and confirm the values are bit-identical before and after.